The hero breakthrough ("beyond") panel still reads its required hero grade by passing a string key to the constants table, and it calls the material slots with an extra trailing null argument. This does not match how the rest of the hero screens are being moved over, and a mistyped key would only fail at run time. The panel should use the typed grade constant and the slots' current calling convention, and behave exactly as before.

Today the panel compares heroInfo.Grade against Global.constant.GetValueInt("HERO_BEYOND_AVAILABLE_GRADE"). Below that grade it returns early, without refreshing its labels and leaving beyondData as it was. I want that comparison to read the typed HERO_BEYOND_AVAILABLE_GRADE member on Global.constant, so the compiler catches a typo and the lookup is not done by string. The comparison stays a strict less-than, so a hero exactly at the required grade still gets a refresh. The edge worth checking is that the typed member carries the same value as the keyed entry. Otherwise the cut-off would move.

Both material slots call SetData(id, 0, true, null, null). I mean to drop the final null so they pass four arguments. Other SetData methods in the same group of files are being given default parameters, and this probably fits the same clean-up. I still need to check the slot's SetData signature: the last parameter must either be gone or default to null, or the call would stop compiling or mean something else. A test should pin that a hero below the grade leaves the panel unrefreshed, and that a hero at the grade shows both materials with their counts and names.